The code that writes a project out as a binary image uses the bare number 256 in several places: for the allocation size, for typical-day record slots, and for event record slots. It is hard to tell which 256 means which record. If someone changes one record size, it is easy to miss one of the places, and the allocated buffer would then disagree with the offsets actually written. I want each record size expressed by name and kept consistent everywhere. The exported bytes must stay exactly the same. Nearby redundant casts and literal minutes-per-day arithmetic across the app should be tidied the same way.

The export routine first sizes its buffer. For every typical day in every zone it adds 256, and for every event in that day it adds another 256. The writing pass then mirrors this. TypicalDayStartOffset starts at ZoneOffset plus the day count times 256. Each event's slot is measured from that start by accumulating EventSize in steps of 256. After each day, the start is advanced by that day's event count times 256 and ZoneOffset by 256. After the day loop, ZoneOffset is pushed past every event of the zone, again counted at 256 apiece. Two different record kinds, day descriptors and events, share one unexplained literal. The sizing pass and the writing pass agree only because nobody has touched either.

I plan to introduce two named sizes, TypicalDay_DataSize and Event_DataSize, and use them wherever the code means one record or the other. That keeps the allocation in step with the offsets. I prefer this to a single shared "record size" name because the code already treats days and events as separate layers. A shared name would hide the fact that they could diverge. I need to classify each literal carefully. The per-day count in the initial TypicalDayStartOffset and the ZoneOffset step are day sizes. The EventSize step, the per-day advance of TypicalDayStartOffset and the trailing per-zone event skip are event sizes. Both values have to stay 256 so the output is byte-identical. The comment about moving to the next 256-byte slot then still holds.

While I'm here, I'll drop casts that change nothing. Examples are (byte)(0) into the byte table, (byte)255 into Option, the (EventArgs) casts on handler calls, and the Single/Int32 wrappers around DrawString and FromArgb arguments. I'll also replace the literal 24 * 60 clamps with MinutesInADay. Each of these needs a quick check that the cast really is redundant. Option must be a byte so the constant converts implicitly. SelectHeight must be an integer so e.Y / SelectHeight still compiles and floors the same way. Font.Height / 2 was already integer division before the float cast, so the result doesn't change. The ZoomCoef division still has a double numerator.

The test that matters exports a project with several zones, typical days with differing event counts (including zero), and compares the produced buffer byte for byte against the current output. It should also confirm the allocated size equals the last written offset.